Reordering the quick instrumentations list by drag and drop goes wrong after a drag that never becomes a valid drop. Its state is left behind, so the next drag starts from the old container. Separately, auto-scrolling upward can push the tracked offset below the top, which throws off the position correction. Stale drags should be cleaned up without changing the selection, and the upward offset should stop at the top.

Today `Released` does everything only when `_enableDrag` is true, and that flag is set on the first valid Over in `Validate`. A drag that is started but never validated skips `RemoveTransforms` and keeps `_listBox` and the related state. The existing comment says this is intended so a later `Started` "still sees the old container", and that is exactly what goes wrong: the next drag reuses a stale container. I want `Released` to run its cleanup whenever `_enableDrag` is set or `_listBox` is non-null. The selection of the drop index must stay gated on `_enableDrag && _listBox is not null`, because an unvalidated drag has no meaningful drop index and must not move the selection. The rest of the cleanup in that block should probably run in both cases, which I still need to check. I also need to confirm that `RemoveTransforms` tolerates a null list box, since it was already called with `_listBox` before the inner null check. The comments in `Validate` and `Released` need rewording to match.

In the LineUp branch, `_offsetY` is currently decremented by `SmallChange.Height` with no lower limit, while the scroll viewer itself cannot go below zero. `Moved` then over-compensates. Clamping with `Math.Max(0, ...)` keeps the tracked offset matching the real scroll. This needs `using System` and `.Value`, since `_offsetY` is nullable and the earlier guard probably ensures it has a value. Tests should check that an unvalidated drag followed by a valid one uses the new container and leaves the selection unchanged, and that scrolling up near the top never produces a negative offset.